The multi-caret range collection gets out of sync. Inserting a range before the primary one makes the primary point at the wrong range. A merge can leave overlapping neighbours unmerged. Same-count replacement with backward selections sorts ranges wrongly. The fix should keep primary selection and ordering correct.

When a range is inserted at `index`, the code sets `primaryIndex` only in the branch where the new range becomes primary. Otherwise it leaves `primaryIndex` alone, so inserting at or before the primary shifts the primary range one slot right while the index keeps pointing at its old slot. I need to bump `primaryIndex` when `ranges.Count > 1` and `primaryIndex >= index`. In `MergeOverlappingRanges`, after merging range i with its neighbour and removing that neighbour, the loop moves on. But the grown range may now touch the next range too. Stepping i back one so the same index is checked again handles chains of overlaps without a separate pass.

For same-count replacement, the code sorts the caller's array by `StartPosition`. For reversed selections the start is not the lower bound, so the order comes out wrong. Sorting by `FirstPosition` fixes that. Tests should cover inserting before the primary, a three-range chain collapsing into one range, and replacement with backward ranges.